A sale bill can still be edited after payment has been received against it. This happens when its first receipt row shows a zero adjusted amount while a later row shows money. Editing should be refused whenever any receipt against the bill carries a positive adjusted amount, so that received payments and bills stay consistent.

The guard that decides whether to refuse editing fills PrvTable from AgPayRecDet for the current SaleId, with isnull defaulting AdjAmt to 0 as RecAmt. It then checks only Rows[0]. A bill can have several receipt rows. If the first has a zero or null adjusted amount and a later one is positive, the check passes, the edit goes ahead, and the receipt no longer matches the bill. The cause is simply that only one row is examined.

I'll make the check true when any row has RecAmt above zero, using LINQ Any over Rows.Cast<DataRow>(). Any returns false on an empty table, so the separate Rows.Count guard is no longer needed. A summing query would also work, but it would change the SQL and what "received" means. Any keeps the per-row "> 0" rule. The file probably needs System.Linq and System.Data.DataSetExtensions available; I still need to check. The comment gets updated to match.

A test should cover three cases. A bill whose first row is 0 and second row is positive must be blocked. A bill with no rows, or only zero rows, must stay editable.